The boss camera code is hard to follow because its local names mislead. In the saluting-mop framing, the value named as a y position is really added to the hero's x, and the value named as a y spread is really the vertical offset. The comment there has to explain the mismatch. The ground-distance routine uses cryptic names for the raycast hit and the measured distance. I want these names to say what the values are, and the comments to match, so the camera logic reads correctly. Camera behaviour must not change at all.

In MopSalutingCamera I start with a zoom of 2.5 and two floats, yPosition at -1.75 and ySpread at 0.5. When recycleBase is named "BrokenRecycleBase", the zoom becomes 1.7 on wide screens or 1.4 otherwise, yPosition becomes 4.5 and ySpread becomes 2. Further down, yPosition is added to mop.transform.position.x to get the x target when the mop looks right. ySpread is added to the mop's y. The names are therefore wrong for both values. The first is a horizontal offset and the second is a vertical one. The current comment admits this ("uses the yPosition value as the x offset"), which shows the naming is the problem. GetCameraTime has a similar smell on a smaller scale. The raycast result is called hitd2d and the measured gap is called d, and d then appears in nine comparisons.

The fix is a pure rename. I give the two framing values names that say which axis each one offsets. I call the raycast result simply a hit and the gap a distance. Once the names carry the meaning, I can cut the mop-saluting comment down to the part that still adds information, which is that looking left always uses +1.75 for x. I considered going further. I could fold the left-facing case into the same variable, or replace the if/else ladder in GetCameraTime with a floor-and-clamp formula. Either one risks a subtle behaviour shift. For example, the ladder uses strict less-than, so a distance of exactly 1 gives 0.02, and anything at 9 or beyond gives 0.10. A formula would have to reproduce every boundary exactly. I want this to be reviewable as a rename and nothing more, so the structure, constants and lerp factors stay exactly as they are.

The edge cases are about making sure nothing moves. The Debug.DrawRay call and the raycast origin, 0.51 below the hero's centre, stay untouched. The zoom propagation order stays the same: main lerps, back copies main, front copies back. So does the fixed z of -10. The left-facing branch still ignores the broken-base offset. I am not changing that here, though it may deserve its own look later. Every reference to the old names must be updated, or the file won't compile. That makes a missed occurrence easy to catch.

The sibling boss-level camera script probably needs the same treatment. It uses bare names like f and f2 for the new x and y, and a mod-style name in its crashing camera. It reads more consistently if those become descriptive names too, again without touching the band thresholds or targets. I'll check the rest of the project for any other uses of these locals, though they are probably all method-scoped.

A test should pin down that outputs are identical before and after. For MopSalutingCamera, it should cover facing right with a normal base (x target mop.x - 1.75, y target mop.y + 0.5) and facing right with a broken base (x + 4.5, y + 2). It should also check that facing left always targets x + 1.75. For GetCameraTime, it should sample distances just below and exactly at each integer boundary, plus one well past 9, and assert the same cameraTime values as today.